The mail converter's main form cannot export anything yet. The export handler expects state and helpers that the form does not have. There is no way to load PST/OST files into the folder tree. Picking a format and destination in the export dialog leads to nothing. I want a user to be able to open one or more store files, see and tick their folders, and then export the ticked folders to the chosen format and place. A progress window should show during the export, and closing it should stop the work. A PST export should keep the source folder layout.

A doc comment already describes a BackgroundWorker DoWork handler that exports the checked folders of every source file in sourceFileListData, using the format in export_mode. The rest of the form does not give that handler what it needs. There are no fields for the source list, the destination path, the mode, the worker, the progress form or the destination store. Nothing starts a worker, and nothing builds a destination PST. The export button shows the ExportData dialog and then ignores its result. The tree is never filled with the store's folders either. The cause is missing plumbing, not a wrong algorithm, so I mean to add the state and small helpers that the handler relies on.

For the state, I add the worker, the progress form, the source list, the temp path, the per-file FolderList and the destination store. I also add export_mode, destinationPath, an abortProcess flag and a currentFolder cursor. One reusable helper starts a fresh BackgroundWorker with a given DoWork body and closes the progress form on RunWorkerCompleted. It then shows that form modally. This is better than wiring each export path by hand, because the Office 365 and Gmail paths can share it later. Cancelling stays simple: the constructor hooks the progress form's FormClosing and sets abortProcess only while the worker is busy. I believe IsBusy is already false when RunWorkerCompleted runs, so the normal close after completion does not count as an abort. Because the progress form is closed and not disposed after ShowDialog, I can probably reuse one instance across runs. That needs a check.

For PST output, a creation helper makes "<name>.pst" in the destination folder, and another helper makes sure the folder exists. Folder mapping works on full paths like "Top of Personal Folders\Inbox\Sub". The destination root stands for the first part, so I skip it. Each later part is either found by DisplayName or added with the given container class. Looking up before adding means a shared parent such as Inbox is not duplicated when several children are made. A second walk then sets currentFolder to the target. It uses First, so it throws if the creation step was skipped. The handler must always create before it selects. A release helper disposes the store so it is flushed and closed. I still need to check what PersonalStorage.Create does when a file with that name already exists.

For file-based formats, folder paths become directories. Characters that cannot appear in a file name turn into spaces, and backslashes stay as separators. Path.GetInvalidFileNameChars includes the backslash on Windows, so the explicit skip is what keeps the separators. Colons or quotes in folder names are the usual cases.

Elsewhere, the open button has to run the load dialog and fill the tree. Each file gets a root node and checked child nodes, and its FolderList is built parents first. A file that fails to open keeps a null FolderList. The export button must copy export_mode and destinationPath from the dialog and start the worker only when CancelProcess is false. The Aspose Exchange WebService using is dropped because nothing in this file needs it, as far as I can tell. The edition strings and Product title also move in as fields.

Tests should pin down a few things. Nested paths should map to the right destination folders without duplicate siblings. Selecting a folder that was never created should fail loudly. Name sanitising should keep backslashes. Closing the progress form mid-run should set abortProcess, but a normal completion should not. Cancelling the export dialog should start no worker.